Filtering lists by a type (category) id returns the wrong rows. Selecting type 3 also brings in records from unrelated types such as 13 or 30, because the id is matched as loose text. The filter should select exactly the chosen type and the types beneath it, plus records whose related-type list includes that exact id. Every list query that filters by type should behave the same way.

Right now, when para.F_TypeId is not 0, the query expands the type into a subtree by running T_Type.FindAll with F_Path like '%id%'. It then builds "( F_TypeId in(...) or F_TypeIds like'%id%')". Both tests are bare substring matches. The in-code comment already admits the problem: id 3 matches any path containing 13 or 30, and it does the same against the F_TypeIds text. The fix is to match whole entries. For the path, I search for the id wrapped in commas and render it with T_Type.GetFullNumber, so it is written the same way F_Path stores its entries. I still need to check that helper's output format against real F_Path values, and confirm that paths have commas on both ends of every entry, including the first and the last. For F_TypeIds I wrap the column itself in commas, (','+F_TypeIds+','), so the first and last entries are found without changing the stored data. This assumes no spaces after the commas, which I should confirm. A NULL F_TypeIds still won't match, since ',' plus NULL gives NULL, which is fine.

The same pattern appears in the other entity list queries, so they all need the identical change to stay consistent, and the outdated comments need rewriting. A test should cover type 3 alongside types 13 and 30: filtering by 3 must return only the subtree of 3 and records with F_TypeIds such as "3" or "5,3", and must exclude "13".